The code that draws the beam cross-section outline has a misleading variable name. The line object for the right edge of the rectangle is called LineARROW, even though it has nothing to do with arrows. The comment above it already says "Right edge of the outline." Anyone reading or changing this drawing code could take that line for an arrow element and go looking for arrow logic that isn't there. The line should be named for what it is, the right edge. The drawn output must stay exactly as it is.

Right now this drawing block builds the outline edge by edge, and each edge is its own Line. The right edge is called LineARROW. It runs vertically at Point1ST.X plus the scaled Largura of VIGAS[1]. It goes from Point1ST.Y down by the scaled Altura, using the same XSCALE, YSCALE, SCALE and auxScale factors as the edges around it. It has a 2-pixel stroke, a black brush and hit testing turned off, and AddCanvas places it at 0, 0. Only the name is wrong. The comment on the block says it is the right edge, and nothing in it draws an arrowhead.

I'll rename it to LineRight, next to Line3 and the other edges. I could also give Line1 through Line3 descriptive names, but that would touch more of the method for little gain. The clear problem is the one name that points the wrong way. Because it is a local variable, I need to change its declaration and every use in this block. That means the coordinates, stroke thickness, IsHitTestVisible, Stroke and the AddCanvas call. I also have to make sure the new name doesn't clash with another local in the same method. This fits with the other cleanup going on at the same time, such as renaming Mim to MinWidth and removing throwaway temporaries, none of which change behaviour.

No logic changes, so no new test is needed. The project has to compile, and the cross-section should look the same: the right edge in the same place with the same thickness, and clicks still passing through it. If rendering snapshots exist, they should still match.